The password and calibration-adjust tests empty the shared record of UI text they have seen, just to check for one error message. Other checks probably depend on that history. The tests should look only at messages that appear after a given point and leave the record intact.

In the password loop, each case sets OperatePower to 9, calls Ui.Seen.Clear(), enters a password, and asserts that the "输入密码错误" message appears in Ui.Seen only when the expected power is 0. The data-adjust test does the same before checking for "误差太大_不能写入". Ui.Seen is shared harness state. Wiping it from inside one test probably hides or drops messages that the harness, or later steps in the same run, rely on. It is also odd for a test to mutate a log it only reads. Each test only needs to know what appeared since its own action started.

So I'll record `Dim before = Ui.Seen.Count` at the point where Clear is called now, and search `Ui.Seen.Skip(before)`. This depends on Seen only ever being appended to and never reordered or trimmed, which I still need to confirm in the harness. In the data-adjust test, the skip sits inside the `WaitFor` lambda, so each poll looks again at new entries past the mark.

The tests should still pin down two things. The password-error message must appear only for the wrong password and not for PwWrite, PwCal or PwBoth, even though earlier iterations leave their own entries in the history. The too-large-error message must appear after the rejected write of 50.